The extras menu misbehaves in two ways. Toggling it by hand before any timed toggle has started can fail, because the code tries to stop a coroutine that was never started. And when the Time Slower or Path Shower extra spawns, its second particle effect is placed in the wrong draw order inside the menu content. The sibling index it gets is based on some other parent's child count. The menu should toggle reliably, and those particles should sit in the right layer among the content's children.

Right now Toggle_Menu calls StopCoroutine(_Timed_Toggle_Coroutine) with no check. If the field is still null, because no timed toggle has started yet, Unity complains about the null argument and the toggle can break. Even after a timed toggle runs, the field keeps pointing at a finished coroutine. So I'll guard the stop with a null check and then clear the field, so later calls see an accurate state. I'm keeping the targeted stop rather than switching to StopAllCoroutines, because this controller probably runs other coroutines, like the particle spawns, that must not be cut off.

The second bug is in the Time Slower and Path Shower spawn blocks. Spawn_Particles_Clone_2 gets parented to _content, but its sibling index is computed from transform.parent.childCount. That is the menu controller's own parent, an unrelated hierarchy, so the index is meaningless for _content and can land anywhere or clamp. It should use _content.transform.childCount minus two, which puts the clone just before the last child, matching the pattern the dialog controllers use. Both blocks need the same fix. The Lives dialog is being tightened in the same spirit: it now stops only Activate_Coroutine by name instead of everything, and resets LoadLevelAfterwords in Activate. Other spawn sites in this file may have the same wrong-parent index and still need a look.

A test should call Toggle_Menu on a fresh instance and check that no error is raised and the arrows flip. It should also spawn each extra and assert that the second particle clone's sibling index equals the content's child count minus two.